Fire-device elevations exported to GFC are wrong. Revit reports point Z in feet, but the exporter converts it to metres as if it were inches. The stored height above the floor's structural elevation comes out far too small. It should reflect the true height in metres.

Right now devElev is the insertion point's Z (or the LocationPoint's Z when there is no insert point) passed through RevitPublicFun.InchConvert2Meter, minus pFloor.getStructuralElevation(). Revit's internal length unit is feet, so an inch-based conversion makes the elevation twelve times too small before the floor elevation is subtracted. The result can even go negative. The sibling exporters for heating, ventilation, sprinklers and pipe devices already treat Z as feet in their floor lookups (Z * 0.3048). So the mismatch is only in the elevation line. The same mistake probably repeats across all of those exporters, and I'll fix them together.

I'll switch these calls to a feet-to-metre conversion on RevitPublicFun rather than multiply by 0.3048 inline, so the unit intent stays named in one place. InchConvert2Meter may still be correct for real inch values elsewhere, so I won't redefine it. The floor lookup here uses LinearScale / 1000, and that needs a separate look to confirm it matches. A test should check that a device at a known Z in feet on a floor of known structural elevation gets the expected metre offset, on both the insert-point path and the LocationPoint path.